The repository overrides for Insert, Update, Inserts and Updates each declare a throwaway local string only to pass it to UpdateTracking on the next line. This is noise across many repositories. It should be tidied without changing which tracking key gets bumped or when.

In the Modifier repository, Insert, Update, Inserts and Updates each call the base method. Then they assign "product" to a local named tracking, pass it to _trackingRepo.UpdateTracking, and return the base result. The local is never used again. The same shape appears in the Area, Table, Product, ProductGroup, OrderPayment and Promotion repositories, with keys "table", "product", "order" and "promotion". The cleanup I want is to pass the literal directly in every one of those overrides. Hoisting a shared constant per class or a helper in the base class would also work. But those touch more structure than this tidy-up warrants, and the one-line call is already clear.

Behaviour must not move. Each override still calls the base method first, then UpdateTracking exactly once, and the batch methods still update tracking once per list. The real risk is a typo in a key or a swapped key, such as Modifier getting "table". A test should assert that each override calls UpdateTracking with its exact key once. Repositories in other files should probably get the same treatment, and each needs checking for the right key.